In this notification service, some names are misleading or misspelled. The private method that builds the maximum-height notification email body has a typo in its name ("Notifcicacion"). The local list that collects the image contents for upload is called "test", which says nothing about what it holds. I want these names to read correctly and describe their purpose, and behaviour must stay exactly the same.

The service builds a NotifCorreo whose Mensaje comes from a private method named GenerarCuerpoMensajeNotifcicacionAlturaMax. The method takes the InfoViaje, the maximum height and the country, and reads fields such as PaisOrigenAlturaMax and PaisDestinoAlturaMax. The only thing wrong with it is the misspelling, which makes it hard to find when searching for "Notificacion". In ObtenirContingutImatge, a list called test collects one ByteArrayContent per photo path, and the method returns it as an array through the spread. The name test looks like leftover debugging code, so I'll call it contenidos. This is the same kind of cleanup going on elsewhere in the app, such as the vague view-model locals in the load-details view and the resized-image buffer.

Both names are private. The method is called from one place in this file, so I rename its declaration and that call together. Another caller elsewhere would only break the build, but a project-wide search is cheap, so I'll run one first. I'm deliberately leaving ObtenirContingutImatge alone even though its name isn't Spanish, to keep this change small. Nothing observable changes. The existing notification and photo-upload paths should still produce the same message body and the same array of contents, one per path.